In the stub conversion code, the helper that copies shared text-styling attributes onto converted text-like fields is called `Attr2`. The name says nothing about what it does, so anyone reading the long type switch (Label, Overflow, Single Text, Single Currency, Single Date, the Multi variants) has to jump to the helper to learn what each branch gets. Please give it a name that says it adds the common text attributes, and update every call. Conversion output must stay exactly as it is; this is a readability cleanup only.

The conversion routine switches on the old node's type and builds a new attribute list for each field. Most text-bearing types (Label, Overflow, Single Text, Single Currency, Single Date, Multi Text, Multi Text Reverse, Multi Numeric, Multi Currency, Multi Date) start by calling `Attr2(xFile, newxAttList, node)`. Then some of them add type-specific attributes such as Overflow, NoCurrency, HideWhenEmpty, Total or DateFormat. `Attr2` reads the node's own attributes, starting with WhiteOnBlack, and adds them to the new list. So it is the shared "text styling" step, but its name hides that. Nothing is broken. The cost is that each case in the switch is hard to read on its own terms.

I'm renaming the private static method to `AddTextAttributes` and leaving the signature `(XmlDocument, XmlAttributeCollection, XmlNode)` unchanged. It matches the existing `AddAttr` naming, and it says what the call adds rather than carrying an opaque number. I considered folding the shared step into each case, or restructuring the switch so text types fall through to a common block. Both would touch behaviour-carrying code for a naming problem. The fall-through option also conflicts with the `goto case` already in use for the MICR branch. A straight rename keeps the change mechanical and easy to review.

Because the method is private, every caller should be in this file, in the switch cases listed above. I'll update each call site and leave the arguments and their order alone. So each type still gets the same base attributes first, followed by its extra ones. I should search the whole project for `Attr2` to confirm nothing else refers to it, for example through reflection or a stray copy, though a private static makes that unlikely. In a related cleanup in the header and MICR conversion code, `miclineflag` becomes `micrLineFlag`, and the page-size `Width`/`Height` doubles become `pageWidth`/`pageHeight`. The capitalised `Width`/`Height` locals read like properties. The misspelled "micline" was easy to confuse. The Height/Width comments there also wrongly said "top" and "left". Those renames likewise must not change the N2-formatted values written back.

There are no new edge cases, since the method body does not change. The only real risk is missing a call site, and the compiler would catch that at build time. An accidental argument reorder (swapping `xFile` and `node` is impossible by type, but `xAttList` is easy to confuse) would also fail to compile, because the types differ.

To pin this down, a test should convert a representative old stub containing each text-like type, with WhiteOnBlack set on at least one node. It should then compare the resulting attributes, names, values and order, against the output from before the rename. A second check should cover the header: Height and Width still come out as `DoubleParse` results formatted with N2 in `appCulture`, with the 11.0 and 8.5 defaults when the source attributes are missing.